The Onet pairs test plays a level to its end but never checks the tip on the level-complete window. The labelling of summary tips is only checked by calling the tips manager directly and comparing against the raw "fun_facts" key. We want the level-complete window itself shown to carry the Mahjong label in the player's language, ahead of its tip.

The Onet test plays level 18 in OnetScene, clears the board, answers and asserts that WLevelComplete is the active window. It then checks the saved progress. It never reads the text that window shows. The existing labelling check calls GetTips(TipsLocation.SummaryMAHJONG) in isolation and expects the literal "Mahjong fun_facts: ". That pins an untranslated key, not what a player reads, and it proves nothing about the window displaying it. I'd rather assert on WLevelComplete's tipsText after a real level, with the expected label built from LeanLocalization.GetTranslationText("fun_facts"). That way the test follows whatever the translation table says.

One edge case is that the manager probably swaps in a buy-decor hint on every fourth summary. That depends on buyDecorTipsFactCount, so I reset it to 0 before playing to be sure the window shows a real tip. Both Mahjong rows are fun facts, so a StartsWith on the "Mahjong …: " prefix is deterministic whichever row is picked. With this in place the direct GetTips test becomes redundant for Mahjong. Its Hidden Object half still needs a look to decide whether it should be covered elsewhere.